Clearing the data collector's caches rebuilds only a couple of the system object containers, and it hardcodes their expiry policies. After a clear, the system containers should match what initialization sets up, each with its intended policy, so cached data behaves the same before and after a reset.

The clear method takes the lock on m_caches.SyncRoot, empties m_caches, and then re-adds two containers by hand. One is a MachineObjectCache for MachineObject with TimeSpan.MaxValue and a one-minute value. The other is a container for NetworkNamesObject with TTL_PracticallyForEver. Initialization, after registering its own assembly in m_objectAssemblies, runs a separate block that adds the system objects to the ObjectFactory, starting with the Windows machine objects. The two paths have drifted apart, so a clear probably drops containers or changes policies compared with a fresh start.

I will move the system-container setup into one private method, AddSystemContainers, and call it from both places. That is better than patching the list in the clear method, which would drift again. It runs inside the m_caches lock during a clear. AddContainer probably takes that same lock, but Monitor locks are reentrant, so that should be fine. I still need to check that the machine-object policy in the shared block matches what the clear used. A test should check that the containers and their policies after a clear are the same as after construction.